Cloud uploads do not stamp saves in a way the sync logic can use. After an upload, the save carries the device model as its device id instead of the unique id used in our custom metadata. Its update time is not refreshed, and a save with no metadata gets no stamp at all. The local save file on disk is not brought in line with the uploaded copy either. A cached save without metadata can crash the upload cooldown check. The prefixed copy of a save is never actually written. Uploads should leave local and cloud copies consistently stamped.

Today the upload path only calls SetDeviceId with SystemInfo.deviceModel on the main thread. The existing comment admits this is not the device unique identifier that CustomMetadata uses. It also goes through save.Metadata?, so a save with no metadata is uploaded with no stamp at all. Nothing refreshes the update time either. That probably means SaveUploadOnCooldown, which measures from localCache's UpdatedTimeUtc, does not reflect the upload that just happened. ConflictsWithCloud probably compares these same fields and treats missing metadata as a conflict, so stale or absent stamps can show up as false conflicts.

I want to replace the whole metadata object on the main thread instead of patching single fields. That needs a SetMetadata setter on GameSaveFile. The new object keeps the existing creation time, or uses now if there is none, and sets the update time to now. Its dictionary is a fresh copy of CustomMetadata, so later edits to CustomMetadata do not change a stamped save. I capture now once before scheduling, so the creation and update times agree when the save is new.

The cooldown getter reads localCache?.Metadata.UpdatedTimeUtc. That throws when a cache exists but has null metadata, so it needs a null-conditional on Metadata as well. When the uploaded save is the same instance as Persistence.GameSaveFile, I flush Persistence so the local file on disk carries the new stamp too. Separately, the prefixed-copy routine returns before ever writing saveFileClone, so it needs the write to SAVE_PATH.

Tests should check several things:
- after an upload, the metadata holds the CustomMetadata ids and a current update time;
- creation time is preserved;
- a save without metadata gets one;
- the cooldown no longer throws on null metadata;
- the prefixed file appears on disk.